When the helpdesk API returns a ticket with a missing or empty resolution id, mapping the ticket response fails instead of producing a ticket. Tickets with no resolution id should map cleanly and get the resolution marked as default in the helpdesk settings, or no resolution if none is marked. The same fallback already applies to unknown ids.

Right now the mapping calls response.Ticket.ResolutionId.Equals("NO_RESOLUTION") directly. A null ResolutionId therefore throws a null reference before any fallback runs. An empty string gets past that check and then reaches Guid.Parse, which throws a format exception. The existing `?? FirstOrDefault(x => x.IsDefaultResolution)` fallback only helps when a valid Guid is not found in Resolutions. It never helps when the value is absent. So I'll put a string.IsNullOrEmpty check in front of the existing conditional, and send that case straight to the default resolution. That matches the unknown-id behaviour. I'll also update the comment to say so.

I prefer this to switching to Guid.TryParse. A malformed non-empty id still surfaces as an error instead of being silently defaulted, which keeps the change narrow. Whitespace-only values still go to Guid.Parse and still throw. Tests should cover null, empty, "NO_RESOLUTION", a known Guid, and an unknown Guid. They should also check that null and empty yield null when no resolution is marked default.